The player shot classes misname the flag that damage calculation hands back. The explosion shot calls it "isCritical", and other shot types use names like "isKillerEffect". The flag is passed by ref into the DRDamageUtility damage routines and then on to TakeDamage. It should be named after what it actually signals, a minimum-damage result, and use the same name in every shot class, so readers stop assuming a crit mechanic exists.

In the explosion shot, both hit paths work the same way. One is the hit on an enemy special shot, the other the hit on an enemy. Each declares a bool "isCritical" set to false, passes it by ref into DRDamageUtility.PlayerShotDamageEnemySpecialShot or PlayerShotDamage, and forwards it as the third argument of TakeDamage. The call sites also pass a minimum-damage value into the damage routine. The name "isCritical" suggests a crit roll, but the flag very probably reports that the minimum-damage floor was applied. I should check the utility's signature to confirm that before committing to the name. The laser, damage-area and continuously-exploding shots carry the same flag as "isCritical" or "isKillerEffect", so the confusion is spread across the codebase.

I'm renaming only the local variable to "isMinimumDamage" at every site and leaving the utility and TakeDamage signatures alone. That keeps the change purely cosmetic, with no behavioural risk. The argument order, the false initialisation and the 0.1f value passed on enemy hits all stay as they are. I'll apply the same rename in the sibling shot classes so the name matches everywhere. Because nothing functional changes, existing tests should pass untouched. A useful check would confirm that a hit landing on the damage floor still gives TakeDamage the same flag value as before.